The shared application state class exposes most of its fields and methods under short, meaningless names. A reader of the About form, the main window, the machine rows or the test helpers cannot tell whether a member holds the child-area size, the main window, the machine list or a DPI flag. One name is even overloaded: with no argument it returns the version, and with an argument it waits. I want these members to carry names that say what they hold or do, with no change in behaviour, so the code and its comments become readable and safe to maintain.

Today the About form builds its version label from three calls to AppState.ob(), reading Major, Minor and Build, with a separator string between them. When not standalone, its Load handler sizes the form to AppState.nm by AppState.nn and centres the panel. The comment there repeats those opaque names. Elsewhere the same pattern runs through AppState. The main form is stored in nw and the machine list in nz. The initialiser is yu(), and the DPI flag is no. The window size lives in np and nq, and the wait cursor is set through za(bool). The worst case is ob, which does two unrelated jobs depending on the argument: it returns the version, and ob(ms) pumps for a time.

I will rename each member for its meaning: version(), wait(ms), childAreaWidth and childAreaHeight, mainForm, load(), machines, normalDpi, windowWidth and windowHeight, setWaitCursor and requestNameChars. Splitting ob into version and wait is the part I care about most, since the overload hides that they are different operations. This is a pure rename. A wrapper layer or aliases kept beside the old names would only leave two vocabularies in place. A few members such as nr, nj and nu keep their names in this pass. Their meaning probably needs a closer look before I choose names for them.

Every caller has to follow: the About form, the main form, the child view that sizes itself to the child area, the machine rows, the send control, the control that scans received data, Program.Main, the Ui test helper and the licence and network tests. Comments and doc comments that cite the old names must change too, or they will point at nothing. Tests should still pass unchanged in behaviour. The About form should still fill the child area and centre its panel, and startup should still load state before the machine rows are listed.